When native code raises an error while `getAttr` runs on a `Domainmodel_FileLocationIdentification`, the managed wrapper ignores it and returns an `OdRxValue` as if the call succeeded. The failure only shows up later, at some unrelated interop call, or not at all. Callers need the error thrown as a managed exception from `getAttr` itself, so bad attribute lookups fail where they happen.

Right now `getAttr` picks between the explicit base-class entry point and the normal one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in a new `OdRxValue` with `false` for ownership and returns it at once. It never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. Any exception that the native side or a director callback records there stays pending, and it probably surfaces at the next wrapper call that does check, which points the user at the wrong place.

I'll keep the same construction, but store it in a local first. Then, if `SWIGPendingException.Pending` is set, I'll throw what `Retrieve()` gives back, and otherwise return the value. This matches the pending-exception handling SWIG emits for calls that can throw. The check has to come after the call, and it covers both branches of the conditional, so derived classes that override `getAttr` get it too. A test should make `getAttr` fail natively, for example with an unknown attribute name if that fails, and assert that the exception comes out of that call and that the next unrelated call is clean. Other wrapped methods in this class probably need the same check; that still needs a look.